The eight-direction shadow/outline effect in this UnityEngine.UI mesh modifier does not offset each copy in a single direction. Each of the eight copies of the mesh should be shifted uniformly by one of the eight directions, so the glyph outline surrounds the text evenly instead of coming out scrambled.

Today the loop makes eight passes. Each pass re-appends copies of the vertices the previous pass added, so the originals end up last and render on top. Inside each pass, the offset comes from GetOffset(j), where j is the vertex index. That means neighbouring vertices of the same quad get different unit directions. Each copied quad is sheared and distorted instead of translated, and every pass ends up with the same mixed pattern rather than its own direction. The existing comment even describes choosing by j modulo 8 as intended, but that is exactly the cause of the problem.

The fix is to select the offset by the pass index i, so every vertex in a pass moves by the same vector. The comment needs rewording to say this. Because i runs 0 to 7, it always stays within GetOffset's eight offsets. I should still check that GetOffset maps indices 0–7 to eight distinct directions. A test should check that all vertices added in one pass share the same delta from their source (x, y plus one unit offset), that the eight passes cover eight distinct directions, and that the original vertices come last.